Card upgrade progress code in the on-sale card view and the store's chest slot setup carries small bits of noise: explicit float casts when the current upgrade progress is set on the progress sliders, and a local variable that is assigned and never read. They clutter the code and trigger IDE or compiler hints. The cleanup must not change what players see.

In CardOnSaleController, all three progress branches do the same thing. Two cover the owner's card (full bar vs. regular bar) and one covers model.Card. Each sets maxValue from UpgradeMaxProgress with no cast, sets value from UpgradeCurrentProgress through an explicit (float) cast, and builds the "current / max" text. The asymmetry suggests the cast does nothing. Slider values are floats, and if UpgradeCurrentProgress is an integer type or already a float, it converts implicitly, just as UpgradeMaxProgress does. I still need to check the property's declared type. If it were double or decimal, dropping the cast would fail to compile, and in that case the right fix would be the model type, not these lines. Removing the cast leaves the slider value and the text string exactly as they are.

In StoreController, the chest-slot loop stores chestSlot.gameObject in a local named temp and never reads it, so I can delete that line without touching anything else in the loop. There is no logic to test here. The checks are that the project still builds without those warnings, and that the upgrade bars and their "x / y" labels show the same numbers as before for both the owned and unowned card paths.